Derived view models in ManagedUI.Interop can't register cleanup for string properties, chain-reference collections or entity-reference collections. This base class only has register helpers for some property types. Those properties are never reset when the model is disposed. They should be registered and cleared like the other properties.

The base view model keeps a single list, m_PropertyDestroyers, of delegates. Each typed register helper adds the setter to that list and then calls GC.KeepAlive(this). Command setters are handled differently: they are combined into m_CommandDestroyer. Generated view-model code calls typed helpers per property kind. This class has no overloads for Action<EditableStringViewModel>, Action<ChainReferenceViewModelCollection> or Action<EntityReferenceViewModelCollection>, so those registrations have nowhere to go.

I'll add three explicitly typed helpers that follow the existing pattern exactly. They go into the same list and keep the same KeepAlive call. Some other variants of this base class also have a generic Register…Destroyer<T> alongside their named overloads. Here I keep named overloads, because callers probably call these names directly and the chain and entity collection types need their full namespaces. Callers elsewhere still need checking to confirm they use these exact names. A test should dispose a model with each property kind registered and check that each setter runs once and leaves the property null.